When the rune unlock panel opens for a tower progress that unlocks no rune, it stays open. It has nothing to reveal and no continue button, so the player is left stuck behind it. In that case the panel should close itself.

When the panel starts, it reads the tower count from MissionManager for EMDI_TowerFuWenDiddleCount. It then asks TowerPanel.GetUnLockFuWenList which runes that count unlocks. If the list has entries, UnLockNewFuWen plays the reveal. If the list is empty, the code calls UIManager.ShowUI for UnLockNewFuWenPanel, which is the panel that is already open. That call does nothing useful. The panel stays up with no icons and no continue button, so the player cannot leave it.

The fix is to close the panel in the empty case: call UIManager.CloseUI with the same UIInfo entry and update the comment to explain why. I considered showing the continue button instead, but a panel with nothing in it serves no purpose. Closing it is the cleaner result. CopySceneEndData probably opens the panel without checking the list first, so the panel itself is where this case belongs. A test should open the panel for a run where no rune unlocks, let some frames run, and check that UIManager no longer finds UnLockNewFuWenPanel.